The transfer tests exercise only one path: uploading files and folders through the queue. Downloads, resuming a partial local file, a paused queue that has to survive a restart, retries that end in the Failures list and an administrator mail followed by Resubmit, local encrypt and decrypt with a wrong-password check, per-site key encryption, and SFTP all go unchecked. A regression in any of them would go unnoticed. When a wait for rows times out, the failure says nothing about what the lists and the message window held, so it is hard to diagnose. Each of these behaviours needs its own end-to-end test.

Today the test class drives FrmScheduler through its Load and has a single upload test. It waits with a bare WaitFor on Rows(Frm, "LvUploads") = 2. On a timeout that only reports that the condition was never met. I want a small WaitRows helper that wraps the same wait. When it catches the timeout, it dumps every row of LVQueue, LvFailures, LVDownloads and LvUploads, showing the text, the first two subitems and the image index, and adds the RFTSvrMsg text. It rethrows with the original exception as the inner one. The existing upload test moves to this helper as well, so every wait fails with the same context.

Several scenarios depend on registry settings such as TRANSFERACTION, NotifyFailures, EmailId and SMTP. A test that leaves one of them changed would leak into the next test. So I wrap the body in a WithSetting helper. It reads the old value with GetSetting, saves the new one, and in a Finally either deletes the key or restores the old value. The helpers nest, which lets the failure test set three keys at once. Test data comes from a seeded Random, so each run uses the same bytes.

Resume: the test writes 30000 zero bytes locally and 90000 random bytes on the server, sets TRANSFERACTION to "0" and downloads. It expects the local prefix to be kept and the rest appended. It also checks that down.log has an entry and that SBPDownloads reads "Downloads: 1". Paused queue: the test presses TBBIdle through TBQueue_ButtonClick and queues q1.txt. Calling AddListItem a second time must return False. After 2.5 seconds of sleep the row is still there and the file is not on the server. A second window must come up still idle with the row restored, and un-pausing must send the file.

The failure test sets UPAttempts to 2 and asserts that FtpMaxAttempts.dat in the temp directory holds 2. It then asks for a missing late.txt. It expects one LvFailures row and exactly two message lines that start with "!" and mention late.txt. Checkforfailures must write the path into the local SMTP sink's log beyond its previous length. Once the file exists on the server, TBBResubmit must fetch it and empty the failures list. The test puts UPAttempts back to 1 at the end.

One catch: the UPAttempts value-changed handler writes FtpMaxAttempts.dat with File.WriteAllBytes. Init reads that same file, so the write can hit an IOException while the file is being read. I wrap the write in a Try that swallows only IOException, with a comment saying why. The MaxAttempts loop over m_FtpThreads stays as it is. I prefer this to redesigning how Init reads the value; the narrow catch is enough for the tests to drive the setting.

Encryption: a Password helper answers the FrmInput dialog by filling TxtResult and TxtResult1 and clicking BtnOK. A wrong password must put the existing "does not Encrypted due wrong password" message into RFTSvrMsg. The right password must restore the bytes exactly. A site key must produce plain.bin.enc on the server, and downloading that file must give back plain.bin. For SFTP the test creates a directory under meldetest's home and chowns it. It adds the remote list item by hand, since the listing may not refresh, and downloads through TBBDownload on TBScheduler. These tests should pin down byte-exact content, row counts and message text.